Several MLString behaviours are wrong. Regexp throws when the string has no value for the requested language; it should return false. The size check in Write counts characters, but the type's MaxByteSize limit is in bytes, so strings with non-ASCII text or long values can pass the check and still be too large. The MLStorage settings break when a MetaModel value is NULL, instead of falling back like a missing row does. A ConnectionString assigned before the settings are first used is ignored, so the settings cannot be read from any other database. Each case needs a test.

Regexp passes the result of GetLang straight to Regex.IsMatch. When the language is absent, GetLang probably returns null, and IsMatch then throws instead of reporting no match. I will check for null and return false, so even a pattern such as ".*" does not match a language that is not there. The settings readers cast ExecuteScalar to string. A missing row gives null and falls back correctly, but a NULL value comes back as DBNull and the cast throws. Reading it with "as string" sends that case to the same fallbacks: "ru" for DefaultLanguage, the single language "ru" for SystemLanguages, and off for OneLangMode.

The size check in Write adds one for the null flag, then the character length of every key and value, and rejects totals of 8000 or more. The limit it mirrors, MaxByteSize, is in bytes, and the writer probably stores each string as UTF-8 after a 7-bit encoded length. I will count Encoding.UTF8.GetByteCount for each key and value, plus a prefix of 1, 2 or 3 bytes depending on whether the byte count is below 0x80, below 0x4000, or larger. Inlining that count keeps the check next to the comment that explains it. The existing test needs a new name and new arithmetic. With "en" and "ru" as keys and values of 3994 and 3995 'a'/'b' characters, the total is exactly 8000 (1 + 3 + 3 + 3996 + 3997), so the test hits the boundary and must throw IndexOutOfRangeException.

For the connection string, the settings are currently read when the class is first initialized. Assigning ConnectionString itself triggers that initialization, so the settings are read over the default "context connection=true" before the new value can take effect. I will make each setting read lazily on first access and then cache it, and update the doc comment on caching to match. The test fixture no longer gets anything from forcing the class constructor. To keep loading the deployed settings before any test changes MetaModel, it has to touch DefaultLanguage, SystemLanguages and OneLangMode directly. The RunClassConstructor call and its using directive can go.

The new settings test deploys MetaModel.sql into a shared in-memory database. Inside WithSettings, which seeds DefaultLanguage as "en", it sets ConnectionString to that database before any setting is read, then expects "ru". That shows the value came from the new connection rather than the seeded one. How the test loader makes a SqlCommand-based class work against SQLite is something I still need to check in the helper.